Right now the diagnostic forms in App_DiagS160 each spell the same kinds of entry differently. One form writes VarType_u16 and VarType_s16. Others write ENTRY_TYPE_UNS16 and ENTRY_TYPE_SIGNED16, or e_UINT16, e_INT16 and e_UINT8, or UINT16, INT16 and UINT8. EntryType should have one consistent naming scheme, and every form should use it. That keeps the forms readable, makes them compile against a single definition, and lets the types be tested in one place.

This form builds its DicoConf from three EntryConf objects on ezDicoPeriph.e_RoueSTM: an unsigned 16-bit entry at 5/1 and two signed 16-bit entries at 1/3 and 1/5. Each one starts at "0" and is wired to ec_OnValueChange. It names the types with the VarType_ prefix. The other forms use their own prefixes for the same sizes, so the type enum is probably carrying several aliases or has drifted between copies. I am settling on short names: t_u8, t_s8, t_u16, t_s16, t_u32, t_s32, t_bool and t_hexChar. A sweeping rename is cleaner than keeping the aliases alongside.

Here only the enum member names change. Addresses, lengths, tab sizes and initial values must stay exactly as they are, because RefreshControl-style lookups depend on those addresses. Every form has to move in the same step, along with the EntryType definition itself, which still needs checking. A test should pin down the little-endian byte round trip for each type. It should also check that a change fires exactly one event, that padding works for hexChar strings with an odd number of digits, and that bad text raises an error.